The hypothesis test classes use several different names for the same guard, the check that a test has been run before its results are read. They include EnsureCompleted, VerifyPerformed and CheckCalculated, and clearing results and the "set while a sample defines it" error are also named differently. Unify the naming so that every test class uses one consistent, descriptive name for each concept. This makes the code easier to read and maintain.

In this rank-based test class, GetMeanRank, GetSumOfRanks and GetCount each call EnsureCompleted before validating groupIndex against groupSamples.Length. The other test classes do the same thing through VerifyPerformed or CheckCalculated. Those classes also use ClearData to discard results and ReadOnlyPropertyException to refuse setters while a sample supplies a value. The guard probably lives on a shared base, so I'll give it the single name EnsureHasBeenRun. It says exactly what it checks: that the test has run. I prefer renaming over adding forwarding aliases, because aliases would keep the inconsistency alive. Along with the guard, ClearData becomes Reset and ReadOnlyPropertyException becomes NotSettableDueToSample. Behaviour stays the same. Only the names change.

Here I replace the three EnsureCompleted calls. I also update the comment on groupSamples, which says the field is read only after the guard, so the prose doesn't refer to a name that no longer exists. I still need to look for any remaining callers and doc references to the old names across the project. Existing tests should keep passing. One worth pinning down is that the three accessors still throw when the test hasn't been run, and still throw ArgumentOutOfRangeException for an index outside the groups.